The P_MI_SCHW container is the only container that hands its base no attribute provider. Only its Value is built from MI_SCHW_Attributes. Its container-level attributes therefore go missing. It should expose MI_SCHW_Attributes through its base the way the other containers do.

Right now P_MI_SCHW_Container has a parameterless constructor with an empty body and no base call. DataObjectContainerBase therefore gets no attribute provider. The doc comment says this outright: unlike every other container in this namespace, only Value is built from MI_SCHW_Attributes. So anything that reads attributes from the container itself probably finds nothing for MI_SCHW. Meanwhile the sibling containers pass an AttributesProvider to their base. The fix is to chain to the base constructor with a new DataObjectBase.AttributesProvider wrapping MI_SCHW_Attributes. That matches the sibling pattern and reuses the same attribute source as Value. I don't want to bolt on a separate attribute lookup, and I don't want to override properties on the container.

The doc comment also has to change so it describes the new behaviour and no longer flags the difference. One thing to check is that MI_SCHW_Attributes is static and already initialized when the base constructor runs. It is used in the base-call argument, so it probably needs to be static. A test should build the container and check that its attributes equal those from MI_SCHW_Attributes. It should also confirm that Value still carries the same attributes.